Opening the item detail popup for a money item such as Yen (CN 30004), or for CNs 30001, 30003 and 30005, does not show its category name. The lookup into the category name table is off. The popup should show the right category, e.g. "資財" for Yen.

In PopupItemDetail, the switch on i.CN sends 30001, 30003, 30004 and 30005 to GameDefine.cItemCategoryNames[i.CN - 1]. Every other CN falls back to cItemTypeNames[i.Kind]. For these CNs, CN - 1 is an index of 30000 or more, which is probably far past the end of the category name table. The surrounding comment already says the table must be longer than the largest CN listed. That cannot be what was meant. The table is meant to be indexed from the first of these CNs, so the offset should be 30001 and not 1.

I will subtract GameDefine.ItemCN.Sephirah, which is probably the named constant for 30001, instead of writing a bare 30001. That ties the base to the first case. The indexes become 0, 2, 3 and 4, so the table needs at least five entries, and I still need to check that it has them. Index 1 (CN 30002) is not listed, so its slot goes unused here. I will update the comment to match. A test should open the popup for 30004 after login and check that Lab_category reads "資財".